NcAttachByName, and its sibling NcAttachSound, wrap every null check and equality test between Unity objects in explicit casts to UnityEngine.Object on both sides. This makes simple conditions, such as "bone exists" or "view entity unchanged", hard to read and easy to get wrong when editing. I want these comparisons written plainly. Behaviour must stay exactly the same, including how Unity treats destroyed objects as null. The attach, view-entity and sibling-enabling logic should keep working as it does now. The goal is readability, so future changes to these effect behaviours are less error-prone.

Today every comparison in NcAttachByName casts both operands to UnityEngine.Object. This covers the effecters[j] == this check that enables only this component among its siblings, the boneTrans null checks in Update and after the bone lookup, the ViewEntity and prevEntity early-out, and the xRootEntity null check. The casts make sure Unity's overloaded == is used. That overload reports a destroyed object as equal to null, so a destroyed bone stops Update from touching cachedTrans. It also means a torn-down view entity counts as "no view entity", and with none set the method runs on every call.

C# picks the overloaded == from the static types of the operands. boneTrans is a Transform, effecters are component behaviours, and xRootEntity exposes .transform, so those are UnityEngine.Object subclasses. For these, dropping the casts still resolves to UnityEngine.Object.operator== and changes nothing. The one thing I must confirm before removing each cast is the declared type of XEntityController.ViewEntity, prevEntity and the entity fields on m_updateValue. If any of them is declared as an interface or as System.Object, the plain comparison falls back to reference equality and silently loses the destroyed-object check. In that case the cast has to stay. They are probably XRootEntity-like components, but I will check the declarations. I am keeping the existing negated forms, such as !(boneTrans == null), as they are. Rewriting them would mean rethinking the logic, and this pass should be purely mechanical.

NcAttachSound gets the same cleanup for audioClip, XSoundManager.Instance and casterEntity. Those operands need the same type check. A test should cover three cases. First, after destroying the bone object, Update no longer writes cachedTrans. Second, a destroyed view entity makes the body run again instead of taking the early-out. Third, only this component stays enabled among the effecters. For the sound behaviour, a missing or destroyed clip must still skip playback.